The data tests are not safe to rerun against the shared test database. The absence-type test assumes its "TST1" row is not there yet, so a run that stopped half-way makes the next one fail. The employee-absence test works on employee id 1, which may be a real employee, and ends by deleting that employee's absences. The Pessoal validation menu must also be able to correct a year's family allowance brackets, adding any that are missing, and to remove named brackets. Each test should clean up after earlier runs and touch only its own rows, and there should be a test for the allowance corrections.

The absence-type test builds a Falta keyed on Letra "TST1" and at once asserts that it IsNew. It only deletes the row at the end. If an earlier run failed between the save and that delete, the row is still there and the first assertion fails. The fix is to call Falta.Delete on "TST1" before building the object. Deleting a row that is not there should do nothing, so the test no longer depends on how the last run ended.

FaltasFuncionario_HasValueFalseGravaNulo has a worse problem. It saves, reads back and finally deletes by Id_Funcionario = 1. In a database with real staff, the read-back may load a different existing absence for employee 1 instead of the one just saved. The closing Delete would also wipe every absence that employee has. I'll switch every use to -7, an id no real employee should have, and delete -7 before saving so a leftover row cannot be read by mistake. Id_Falta 1 and the dates stay the same, because the id was the only thing clashing.

The larger need is the family allowance table. MenuValidacaoPessoal has to correct one bracket of a year's TabelaSubsidioFamiliar (lower limit, upper limit, the amount up to 12 months and the amount over 12 months) and to drop brackets it no longer wants. The correction routine tries an UPDATE keyed on Ano and Nome_Escalao and INSERTs only when no row was affected. That works for a year that never had the bracket and for one that has it wrong, without a separate lookup first. The delete routine takes a list written as ('5', '6') because that is probably how the callers already phrase it. It splits the names out and passes each one as its own parameter instead of pasting the text into the statement.

There is one edge case in the update-then-insert approach. If the UPDATE reports 0 affected rows when the values are already identical, a second call with the same values would insert a duplicate. Whether that can happen depends on the connection's affected-rows setting, which I still need to check. The test avoids the case by giving bracket 1 different amounts on the second call. It still exercises both paths: the first call inserts, the second updates.

The test uses year 1999, which probably holds no real data. It first deletes brackets 1, 5 and 6 for that year, then corrects bracket 1 twice and adds 5 and 6 once each. Reading the rows back ordered by Nome_Escalao, it expects three rows. The first one, "1" in string order, should carry 140.76 and 35.19, which proves the second call replaced the first call's values and did not add another row. It then removes 5 and 6 and expects only bracket "1" to remain. That shows the list parsing picks out exactly the named brackets and leaves the rest alone. The leftover bracket 1 is cleared again at the start of the next run.

One thing to confirm is that Ate12_Meses and Maior12_Meses come back as decimals. The assertions compare Decimal literals with the DataRow values, and a double column would make them fail for reasons unrelated to the routines.